Query results show wrong dates and times. The ISO format prints minutes where the month belongs, several formats mix up month and minute, and every format uses a 12-hour clock with no AM/PM, so 14:05 looks like 02:05. Each format option should show the real month and a 24-hour hour, so the timestamps can be read correctly.

GetFormatString maps each ResultDateTimeFormat value to a .NET custom format string. The comment above the switch states the right rules: lowercase mm is minutes, MM is months, and hh is a 12-hour clock. Yet the patterns break those rules. Iso, MonthSlash, DaySlash and DayPoint use mm where the month belongs. Every pattern, TimeOnly included, uses hh with no AM/PM marker, so afternoon times come out the same as morning ones. That makes the comment's claim that the patterns give the listed text wrong, so it has to go. The fix is to use MM for months and HH for hours throughout. I keep the switch and the default ArgumentOutOfRangeException as they are. Adding an AM/PM marker instead would change the layout users expect, so HH is the better choice.

Callers and any stored format choice need no change, since the enum stays the same. A test should format a fixed value such as 2023-11-05 14:07:09 with each enum value and check the exact text: for Iso, "2023-11-05 14:07:09", and for TimeOnly, "14:07:09". It should use the invariant culture, so the ":" and "/" separators do not vary by locale.